The ColorType and SimpleDuplexType enums are referred to by several different member names across the codebase: BlackWhite, Back, Black, Complete, Colour, Color, Simplex, SingleSided, None, Duplex. This makes the meaning of stored values hard to follow. It also risks comparisons against the wrong value. Every caller should use one consistent set of names, so that code in the web, print, SDK and data layers all agrees.

In this file, two methods build a sample DocumentModel with PageCount 12, PageSize "A4", a vertical PrintDirection and a PdfWatermark config. Both set ColorType through ColorType.BlackWhite and SimpleDuplexType through SimpleDuplexType.SingleSided. Elsewhere, the same black-only value is spelled Back or BlackWhite, colour is Colour or Complete, and single-sided is Simplex, SingleSided or None. I am settling every caller on Black and Color for ColorType, and on Simple and ShortEdgeBinding for SimpleDuplexType. Here, both methods move to ColorType.Black and SimpleDuplexType.Simple. I am making the rename everywhere rather than adding aliases, because aliases would keep the ambiguity alive.

The part to check is that the old names really meant the same numeric value as their replacements. Several callers compare with > against the single-sided value. The Xps code used SimpleDuplexType.None and now uses Simple. If those values differ, isOdd changes meaning, so the numbers behind the enum still need a look. A test should pin down that GetValue for Black and for Simple matches the stored values these sample documents produced before, so the watermark output stays the same.